When EMailSender is set to send asynchronously, a second Send made while an earlier message is still in flight fails and reports an error, so that message is lost. Consecutive asynchronous sends should each go out even when the mail server is slow or not responding.

Today EMailSender keeps one readonly SmtpClient for its whole life, and the constructor attaches client_SendCompleted to it once. With AsyncSend set, Send calls client.SendAsync(message, message) and returns. SmtpClient allows only one operation at a time, so a second SendAsync on the same client while the first is pending probably throws an InvalidOperationException. Send then returns false with an error. Serializing sends or waiting in Send for the earlier one to finish would work against the point of asynchronous mode, which is that the caller is not held up.

My plan is to make the field non-readonly. Right after SendAsync, I replace it with a fresh SmtpClient and attach the same handler, so the next send never touches the busy client. The in-flight client keeps its own handler for when its send completes. The constructor comment needs to match this. Disposal of the handed-off clients still needs a look. The test starts a TcpListener that never accepts connections, so the first send stays pending, and it asserts that both Send calls return true, showing Error if the second one fails.